The conversion helpers in the destinations code bind their pattern-matched values to vague names like `ret` and `ret2`. A reader of `ConvertCharacterString`, the decimal, short, integer and byte conversions has to trace each branch to learn what type `ret` holds, and in the nested int/short and int/byte checks the two near-identical names are easy to mix up. The pattern variables should have names that state the type they carry. Behaviour must not change: the same inputs should be accepted, the same values returned and the same exceptions thrown.

Each converter in this class follows the same shape. It uses an `is` pattern to test the boxed object and binds the result to a variable. When the test fails it either falls back or throws `ArgumentException("Cannot convert", nameof(value))`. In the string case the fallback is `System.Convert.ToString`. When the test succeeds it returns the bound variable. Every binding is called `ret`, and when a second type is tried inside the first failed test, that binding is `ret2`. In the integer converters the outer test is for `int` and the inner test is for `short` in one method and `byte` in the other. So `return ret2` and `return ret` sit a few lines apart and mean different types. That is what I want to fix. It is purely a readability problem, not a bug.

I'm renaming each binding after the type it holds: `stringValue`, `decimalValue`, `intValue`, `shortValue`, `byteValue`, and `bytes` for the `byte[]` case. This matches the existing `valueString` naming style in the same methods. I considered restructuring the nested negated patterns into positive `if (value is int i) return i;` chains, or into switch expressions. That would read better still, but it changes control flow. It would also force me to re-check the carefully documented acceptance rules: only an exact boxed decimal, only an exact int or short, and only an exact int or byte. So I am keeping the structure identical and touching names only. The new names must not collide with `valueString` or `value`, and they don't.

Nothing outside these methods refers to the pattern variables, since their scope is local. No callers need to change. The existing tests should pass unchanged. If coverage is thin, it is worth pinning down behaviour that a careless rename could break. A boxed short must return its value, a boxed byte in the unsigned path must return its value, and a boxed long or double must still throw. A byte array must come back unchanged.